In the filters view model, the "show picker" toggle and the model's picker mode drift apart. After a layout change the toggle shows unchecked while the model stays in picker mode. After a layer change the model turns picker mode off, but the toggle can stay checked. Both should end with picker mode off and the toggle unchecked, so the UI matches the real state.

Two handlers react to context switches, and each does only half the job. OnCurrentLayoutChanged sets IsShowPickerChecked to false but leaves the model alone, as its comment says, so the model can stay in picker mode behind an unchecked toggle. The layer-change handler has the opposite gap. It calls _model.ToggleShowPicker() only when _model.IsPickerMode is true, but never clears IsShowPickerChecked. So a checked toggle survives after the model has switched picker mode off.

The fix is to make both handlers do the same thing: toggle the model off only if it is in picker mode, then clear the checked flag. ToggleShowPicker is a toggle, so calling it without the IsPickerMode guard would turn picker mode on when it was already off. The guard has to stay. Tests should cover layout and layer changes with picker mode both on and off, and check that afterwards IsPickerMode is false and IsShowPickerChecked is false. I also need to check whether setting IsShowPickerChecked toggles the model again through its setter, which could flip the mode twice.